The search dialog's name search does not give a locked encrypted folder as locked. A matching vault therefore can't be handled the right way: the dialog should ask the user to unlock it before opening it. Name search should look across the whole drive and flag locked encrypted folders as locked.

The dialog's name search runs through the SearchFiles stream, which the client exposes as SearchFilesAsync. Right now a locked encrypted folder either doesn't show up in those results or shows up without IsLocked set, so the dialog can't tell it needs unlocking. The likely cause is on the backend: when it builds the FileItem entries it probably doesn't look up whether a hit is an encrypted folder and whether it is locked. That needs a look, along with whether the search descends through every folder from the root. I'd set the flag where each result is produced, not have the client make another call per item, because the stream already returns FileItem values that carry IsLocked.

The test should build a vault under a fresh subfolder whose name includes a random tag, so leftovers from other runs can't collide. It then searches from "/" for the vault's name and checks that exactly one hit comes back with IsLocked true. That covers both the drive-wide reach and the locked flag.